Coupling a parallel thermal loop to a manifold produces a wrong signal graph in several setups. The boundary link into the manifold's split is only found when the supply's source port feeds exactly one graph link, so any extra consumer of that signal makes the build throw. The split and mix nodes are looked up in the loop supply's module, not the manifold's. Signals leaving the collapsed nodes are redirected into the allocation block and end up duplicated, when they should keep feeding their original consumers. Coupled loops should build correctly in all these cases.

Today the manifold wiring locates the boundary link by taking the single water connection into manifold.Supply and then requiring exactly one graph link whose SourceNodeId and SourcePort match that connection's ModuleId and PortName. The loop that follows exists to reroute other consumers of that same source signal onto the split's MassFlow, which means the case it is written for, a source port with several outgoing links, is exactly the case where that Single throws. The link I actually care about is the one feeding the split's Flow input, so I will select it by TargetNodeId == manifold.SplitNodeId and TargetPort "Flow". Single still guards against zero or several such links, and the comment needs to describe the new condition.

In the coupled-parallel path the module is looked up by loop.Supply.ModuleId, yet the split and mix nodes are then searched for by manifold.SplitNodeId and manifold.MixNodeId. Those nodes live in the manifold's own module, which is not necessarily the module owning the loop supply, so the lookup should use manifold.ModuleId. When the two coincide nothing changes.

The removal step is the more subtle bug. externalLinks is captured as links whose source is in the removed set and whose target is not. The current RemoveAll drops only links internal to the removed set, so those external links stay in graph.Links, get rescoped in the general loop, and are then rescoped again, retargeted to allocation, and added a second time. That yields duplicate link objects in the list and loses the original consumer. Instead I will remove every link whose source is a removed node, internal and external alike, so the general rescoping pass only sees links with outside sources, and then re-add the captured external links with their sources passed once through ScopedSignal and their targets left untouched. Links from outside sources into removed nodes are still kept by the RemoveAll and go through the general rescoping loop, as before; whether anything downstream relies on those targets still needs a look. Both comments describing this behaviour must be updated.

Tests should cover a manifold whose supply source signal also feeds another consumer, asserting the build succeeds and that consumer is rerouted to the split's MassFlow; a loop whose supply module differs from the manifold's module; and, for a coupled parallel loop, that each external link appears exactly once afterwards, with a rescoped source and its original target rather than the allocation node.